Loading a chart table from its saved binary data file accepts whatever types the file names. A corrupted or tampered file can make the loader create objects that saving never writes. Loading should accept only what a table save produces and refuse anything else with a clear error.

Right now the load path opens the file and hands the stream to a plain `BinaryFormatter`. It casts the result to `DataTable` and stores it in `_mDataTable`. The formatter resolves every type name in the stream by itself, so the file decides what gets built. The cast only happens after deserialization has already finished. I want to constrain type resolution up front by giving the formatter a `SerializationBinder`. That beats checking the result afterwards, and it means I don't have to replace the file format, which would break files users already have.

The binder should allow only what `SaveBinaryData` writes for a table, which is `DataTable` and `Version`. It matches on the full type name and ignores the assembly name, so files saved under a different framework version still load. Any other type throws a `SerializationException` that names the type, and callers probably already handle load failures. Other `BinaryFormatter` uses in the project still need a look. Tests should check two things: a saved table loads back intact, and a stream containing any other type fails with that exception.